The methods of the `Mapping` class that move media files and classify their names use local variables named `text`, `text2`, `flag`, `match2`, `match3` and `directoryInfo2`. These names say nothing about what the values are: a full target path, a folder for one video, a cube-face check result, or a regex match for audio or video. That makes the move and overwrite logic hard to review and easy to get wrong. Rename these locals so the code explains itself, with no change at all to which files are moved, deleted or logged.

The `Mapping` code has three spots where the locals hide their meaning. `MoveFileToTargetPath` joins `sourceDirectory` and `targetPath` into `text`, deletes any existing file there with a warning, and then moves the source file onto it. The directory branch joins `sourceDirectory` and `targetFolder` into another `text`, moves every file and then every subdirectory (`directoryInfo2`) into it, and relies on the directory being empty before the non-recursive delete. The video branch computes `flag` to mean "the source name differs from the individual name", and then uses `text2` for the per-video subfolder, which it deletes recursively and recreates. In the name-parsing method, `text` and `flag` hold the cube base name and whether all six faces exist, and `match2` and `match3` are the audio and video regex matches.

Nothing here is broken. The cost is that a reader has to trace every `text` back to its assignment to know whether it is a file path or a folder. That matters most next to destructive calls like `File.Delete` and `Directory.Delete(..., recursive: true)`. So the goal is to rename only. I give each local a name that states its role: `targetFullPath`, `targetDir`, `subDirectory`, `hasIndividualName`, `videoFolder`, `cubeBaseName`, `hasAllCubeFaces`, `audioMatch` and `videoMatch`. I could also extract helpers for the repeated "match, then set baseName and individualName" shape in the audio and video branches, or fold `flag` straight into the `if`. I am leaving both alone. Keeping `hasIndividualName` as a named bool documents the condition next to the existing comment about '@' parts. Restructuring would widen the review surface for a cleanup that should be trivially checkable. The first cube `match` already reads fine, so I keep it.

The main risk in a rename is collision or capture. `targetFolder` is both a parameter and a field in the directory/video method. The video branch reassigns the parameter, not `this.targetFolder`, and that has to stay exactly as it is. My new names must not match any field, parameter or other local in the same scope, or they could silently bind to the wrong thing. `targetFullPath` sits next to the `targetPath` member, and `targetDir` sits next to `targetFolder`. They are close but distinct, and I need to check the class for any existing member with these names. Each of the three `text` locals lives in its own method or block, so giving them different names also removes any chance of confusing them.

The observable behaviour must stay identical. The German log strings ("ist bereits vorhanden. Wird überschrieben.", "existiert bereits. Wird gelöscht.") keep their wording, and the "  ->  " move logs keep their format. The ordering stays the same: files before subdirectories, then the delete. The `ToLower().Contains("stereo")` exclusion stays the same, as does the use of regex groups 1 and 2.

Nothing outside these methods should need to change, because these are all locals. The same kind of naming cleanup is going into the slide video controller, where colour and component locals are renamed. That file is independent of this one.

A test does not need to change, because nothing new is exposed. An existing or new test should pin down the behaviour the names now describe. A file moved onto an existing target replaces it. A directory's files and subfolders end up under the target folder, and the source folder is gone. A video with a distinct individual name lands in a freshly recreated subfolder, with any stale contents removed. Six cube faces group under the base name unless that name contains "stereo". Audio and video names split into base and individual parts from the two regex groups plus the extension.